The test harness's proto database has no treasure-hunt or lighthouse-merchant content. Without it, tests cannot exercise buying nets, the durations of net searches, or the lighthouse merchant's offers and alert badge. Seed the test database with three nets (common, uncommon, rare) that each have an icon, a treasure-hunt loot table, treasure-hunt tool entries, and a lighthouse merchant. The new scenario test can then boot against real-looking data.

The database builder in the test fixture already fills `datas` with settings and loot tables, such as the land-expansion sale entries, and then wraps them in a ProtoDatabase. Nothing in it describes nets, a ProtoTreasureHunt, or the "Lighthouse_01" merchant. MerchantManager.GetLighthouseOffers returns null when the merchant is missing. TreasureHuntingManager.GetSearchToolDuration returns 0 for a net that no hunt lists. So the new scenario test would fail or pass vacuously. I'll add ProtoInventoryItem entries Net_Common_01, Net_Uncommon_01 and Net_Rare_01 with icons, which the buy-more-nets card probably needs for its sprite. I'll also add a simple loot_treasure table and a "TreasureHunt" entry whose searchTools give each net a distinct searchTime (60, 120, 300) so durations can be told apart.

For the merchant I set maxOffers to 2 and openExpression to "true", so IsLighthouseMerchantOpen holds. It gets two sources: egg at 3 points and wheat at 40. The test adds exactly 3 eggs, so the first offer becomes satisfiable, and the badge shows once the LighthouseFirstFtue flag is set. Removing one egg flips it back, which is what the badge assertions pin down. Wheat at 40 stays out of reach and does not trip the badge. I build everything directly in the builder rather than loading fixture files, so the test stays self-contained next to the existing entries.